The PNG decoder's IDAT stream relies on a zlib decompressor whose type and methods have meaningless names (bb, a, b). That makes the decompression path hard to read and maintain. The type and its feed and decompress methods should have descriptive names.

IdatStream keeps a field of type bb as its zlib decompressor. Its read loop calls inflater.a(buffer, startPos, length) to produce output. When that returns zero or less, the loop reads more bytes of the current IDAT chunk through Decoder.ReadBytes, subtracts them from remaining, and hands them to inflater.b(Decoder.buffer, 0, byteToRead). Nobody reading the loop can tell that a decompresses and b supplies input unless they open the class. I am renaming the type to Inflater, a to Inflate and b to SetInput. These names match the usual Java zlib wording, so the loop reads as "inflate, and if nothing comes out, set more input."

This is a pure rename, and the behaviour must not change. The zero-or-less check, the remaining bookkeeping and the argument order all stay as they are. The class definition itself has to change, and any other place that uses bb, a or b probably needs the same edits. I still need to look for other callers. The method names a and b are short enough to collide with other members, so I will rename them through the class rather than with a textual replace. A test that decodes a PNG whose image data spans several IDAT chunks should give the same pixels as before.